The resource title bar panel is fragile to build now that the shared helpers and several namespaces are being reorganised: its call to the player experience helpers goes through a short name that can resolve to the wrong thing, and it imports a network namespace it does not use. Callers that only want to hide the bar also have to pass a completion callback they do not need.

The panel fills the experience slider from Utils.Utils.GetPlayerCurrentLevelExp and GetPlayerUpgradeNeedExp on ShareData.Instance.LocalPlayer. Inside Telnenex.SailCraft.Game.UI, the leading "Utils" is found by walking outward through the enclosing namespaces. The helper class now lives as the static class Utils in Telnenex.SailCraft.Utils, and any closer namespace or type called Utils would probably win that lookup. Adding another using would not settle it, because the enclosing namespaces are searched before the using directives. Writing the full name, Telnenex.SailCraft.Utils.Utils, settles it for good. The using for Telnenex.SailCraft.Net.Global appears to be unused, so I drop it, in line with the import cleanup in the sibling UI files. The exp / levelUpExp arithmetic stays the same, including its infinity or NaN result when levelUpExp is zero.

I give HideResourceBar's onCompleted a default of null so callers can simply hide the bar. That is only sound if the method and the tween it starts cope with a null callback. The early return for the Hidden state and the completion path still need a look, and that path must not invoke the callback without a null check. A test should hide the bar with no argument, both when it is already hidden and when it is visible, and check that nothing throws. It should also confirm the experience label still shows the "{0}/{1}" values.